The layout code that opens child windows and the menu design panel in the main MDI form is hard to follow. Its local variables have names like num, num2, num3, num4, num5, flag and val, so the comments explaining the sizing math have to refer to meaningless names, and the form-name comparisons carry a redundant conversion call. Please give these locals descriptive Spanish names matching the rest of the code and tidy the comparisons, keeping the comments in step. Window sizes, positions, focus and navigator behaviour must stay exactly the same.

There are two places in this form that size and place child windows. The first runs after the navigator combo is pointed at tagFormulario. It takes the free width as Width minus ctlmenu.Width minus 5. A normal child gets that full width. A frmMenuDesign gets 268 and is placed at the free width minus 268, so it sits against the right edge. Height is Height minus pnlAbajo.Height, pnlArriba.Height and 5, and only non-design forms are selected and enabled afterwards. The second place looks through MdiChildren for a frmMenuDesign whose Tag contains the given tag. If none exists, it creates one, sets ctlmenu.Width to 290 for the "ru" UI culture and 225 otherwise, and then places a 275-wide panel the same way. If one does exist, it selects that tag's entry in cboNavegador when IndexOf does not return -1.

The logic is fine. The problem is reading it. The meaning of the names num, num2, num3, num4, num5, flag and val is unclear, and the explanatory comments are written in terms of them ("num is 1024 - 225 - 5 = 794"), so a reader has to map each number back to its role. I will rename them by role. The free area becomes anchoLibre, the width actually given to the form anchoFormulario, the design panel width anchoPanel, the height altoFormulario, the combo index indice, the found flag encontrado, and the loop variable hijo. The same role gets the same name in both methods, so the two blocks visibly mirror each other. The comments that mention num or num2 get the new names. The worked examples stay as they are, since the arithmetic does not change.

The comparisons against "frmMenuDesign".ToString() call ToString on a string literal, which returns the same string. Dropping it leaves the == comparison on the same value. I keep accion.ToString() untouched, because accion's type is not something I want to reason about here.

The code invites a bigger step, a shared helper for the free-width and height math. The comment even notes that AlturaTienda repeats the height formula. I am not doing that now. The two blocks differ in panel width (268 against 275), and the second one changes ctlmenu.Width before computing. Folding them together would mean choosing between those values or adding parameters, and that is a behaviour question, not a naming one. For the same reason I keep the assignment of anchoLibre to anchoFormulario that is immediately overwritten in the second method. The comment already explains it, and removing it is a separate cleanup. A pure rename is easy to check line against line.

All the renamed names are locals inside these methods, so nothing outside the file depends on them. I still need to check that none of the new names collides with a field or another local in the same scope, and that the foreach variable hijo does not shadow anything. Statement order, the try block and the early focus handling stay identical.

Since nothing should change, a test should pin down the numbers the comments promise. With Width 1024 and ctlmenu.Width 225, a normal child is 794 wide and a frmMenuDesign is 268 wide at x 526. Opening the design panel through the second path gives x 454 under "ru" and 519 otherwise. Reopening an existing panel should select its existing combo entry without creating a second frmMenuDesign. If these hold before and after, the rename is correct.